Several names in the Ui and Ux code are misspelled or misleading. One method is called as if it only moves the logo, but on 4:3 screens it also scales the background. Readers are misled into wrong assumptions. Rename these members so the names match what the code does, with behaviour unchanged.

In this view, Listen wires _back to onBack and _menu to onMenu, then calls SetLogoTo4x3. That method returns early unless Aspect.Aspect() reports AspectRatio.Ratio4x3. Its own summary admits that it also scales the background "despite the method name" and says it runs at most once per instance. The name points to only one of its effects, so I am renaming it SetBackTo4x3. I am rewriting the summary to say plainly that it scales the background and lowers the logo on 4:3 screens. A comment is not a good enough fix here, because call sites would still be misleading. The method is private, so the only call site is the one in Listen.

I am doing the same cleanup in related files. SetPositonCells becomes SetPositionCells in both the view and its two Ux call sites. SetButtonBackTo4x4 becomes SetButtonBackTo4x3, since it handles 4:3. The OnNoInet parameter becomes onNoInet, and onConrtoller becomes controller. Nothing should change at runtime. The check is that the project compiles and that 4:3 layouts look the same as before. I still need to search the project for any other references to the old public name SetPositonCells.